Images loaded from files in Cytaria.Contents can fail or behave erratically when used later. The Bitmap is built from a file stream that is closed right afterwards, while GDI+ may keep reading that stream. Loaded images should stay usable no matter what happens to the file stream.

Today the loader opens the file with FileMode.Open and FileAccess.Read. It returns null for an empty stream and otherwise returns new Bitmap(stream), and the stream is disposed as soon as the using block exits. GDI+ can decode a Bitmap's source stream lazily and expects that stream to stay open for the whole life of the image. So drawing, saving or reading pixels later can fail with a generic GDI+ error once the stream is gone. The existing comment already points out this dependency.

I keep the empty-stream check, which still returns null. I build a temporary Bitmap from the stream, copy it with the Bitmap(Image) constructor, and dispose the temporary one while the stream is still open. The copy then owns its pixels. Keeping the stream alive instead would leak file handles and hold a read lock on the file. The copy probably changes the pixel format and drops metadata and extra frames, so callers that rely on those still need a look. A test should load an image, let the loader return, then draw it or save it to a new stream. It should also delete or rewrite the source file and check the image still works.